The protocol command builders reach shared code tables and the command-framing helper through explicit owning-class prefixes. That ties every caller to where those members currently live. They should refer to them directly, and the bytes they send must not change.

Right now the settings command fills data[0] with the Code found in Constant.CANProtocolCodes at the index Instance.ProtocolSetting.CanProtocol. It fills data[1] from Constant.RS485ProtocolCodes at RS485Protocol and data[2] with the Mode cast to byte. The other builders call RS485Protocal.GenCommand in the same qualified way. Dropping the prefixes only works if the plain names resolve to the same tables and the same GenCommand, probably through inheritance or a static import. So I still need to check that nothing closer in scope shadows CANProtocolCodes, RS485ProtocolCodes or GenCommand with a different definition. I also need to look at how those names become reachable in each file that changes.

The indexing behaviour stays as it is. An out-of-range CanProtocol or RS485Protocol still throws before any command is built, as the comment warns. In the product-info builder, dropping the BMSConfig cast relies on the element type of Configs exposing SetStrValue, and that needs a look. A test should fix the exact three bytes produced for a known ProtocolSetting. It should also fix the full framed output of a few GenCommand-based packets, so I can confirm they are byte-identical after the change.